The encrypt and decrypt helpers each create a configuration settings reader that is never used, and the file imports System.Configuration only for that. The unused code should go, with encryption and decryption output unchanged, so the code is clearer and avoids needless warnings and dependencies.

Both the encrypt method and the decrypt method (the one taking cipherString) build a System.Configuration.AppSettingsReader into settingsReader. Neither method ever reads from it, because the key is taken from a string literal right after. The using System.Configuration directive probably exists only to support those two declarations. The same cleanup is happening in neighbouring code, where dead locals and redundant temporaries are being dropped.

One option the code suggests is to actually read the key through settingsReader. That would change where the key comes from and could change behaviour, so I am keeping this to a pure removal: both readers and the directive go, and key, useHashing and the rest of each method stay as they are. Before dropping the directive, I still need to check that nothing else in the file uses a System.Configuration type unqualified. Whether the project reference to System.Configuration can also go needs a look at the other files. A test should check that round-trip encryption and decryption, with useHashing both true and false, gives exactly the same strings as it does today.